Several reward and spend paths in the game give or take the wrong amount, or get stuck. Serving an order drops coins when its total does not split evenly across the coin animations. A video reward's coins are banked as soon as the reward is shown, before it is claimed. A failed video leaves the popup unresponsive. Pressing Escape on the pre-video screen jumps to a free reward. Saved item-use lists end with a stray comma. Pressing the refill button and sliding off should not spend coins. Players should get and pay exactly what they earn and spend.

Serving first. BezierMoveAnimation's CoinAnimation adds m_iCoin/m_itotalAnimaton to "coin" for each flying coin. Integer division throws away the remainder: 10 coins over 3 animations adds 3 each, so the player loses 1. The fix I want is for the first animation to also add m_iCoin%m_itotalAnimaton. I pass that as a flag from the launching loop (i == 0). I prefer this to a final top-up after the loop because each coin still updates _CoinText as it lands, and the total is exact. For the serving test I reorder the orders so the one played has a total that probably does not divide evenly. The expected coin, DayStarEarned and the reported score then change from 10 and 5 to 20 and 6. I want to re-check those numbers against the order data before relying on them.

Video rewards. VideoAddsManagerCs rolls rewardCoins with Random.Range(50,100) and writes it to "coin" right away, while the claim screen is still only showing it. GetRewardAfterVideo then only calls MainMenuScript.SetCoin. So the coins are banked whether or not the player claims. I promote rewardCoins to a field and move the PlayerPrefs write into the coin branch of GetRewardAfterVideo, just before SetCoin. The test then pins three things: coin is 0 while the Count text shows the roll, the roll is in 50 to 99, and coin equals the roll after ClaimReward.

A failed video is the next gap. Touch is switched off for the opening animation and the ad request, and only ScreenCloseAnimation turns it back on. Receiver2 handles only the success result, so a false result leaves the popup with touch disabled for good. I add an else branch for the ShowVideoAdds request type. It resets the popup, shows _VideoNotAvailable, refreshes the text and re-enables touch. In the test I set ExternalInterfaceHandler's videoResult to "false" inside a try/finally, so a failure cannot leak into later tests. Then I check that VideoNotAvailable appears and that CloseBtn removes the popup before retrying with a working video.

Escape in Update currently fires whenever m_bStopUpdate is false. On BeforeVideoScreen that means Escape goes straight to the claim screen, a reward for no video. I add the condition that touch is off, which is only true during the opening animation and while a requested video is running. The back-key test flips accordingly: after Escape, BeforeVideoScreen stays, there is no ClaimRewardScreen, and the menu underneath still requests quit. I rename the test to match.

The applicable-for-all branch writes each entry followed by a comma, leaving a trailing empty field. The test had to filter that out with Where(s => s != "") before summing. I write commas only between entries and drop the filter. That way the test fails if an empty element ever comes back. Other readers of ShirtUsedBy and CapUsedBy may rely on the old trailing comma, so I still need to check them.

Last, the refill button. I add a check that pressing ReffilBtn, moving the pointer off (Engine.pointed = null), then releasing leaves coin at 250. A real tap should still charge and drop coin to 50. Whatever button handling makes that true lives outside this test file, and I still need to look at it.